The leaderboard manager does not agree with the login result type. It imports the login result as if it were a namespace, and it compares against a "Successful" value. Elsewhere the successful outcome is spelled differently, as "Confirmed". I want one name, Success, used for the successful login and activate results everywhere. The leaderboard requests after login, and the already-logged-in path in Awake, should build and work against it.

Right now LeaderboardManager pulls in InProtoLoginResult with a plain using directive. That only works for a namespace, but InProtoLoginResult is a class with a nested LoginResult enum, so I need a using static directive for the bare LoginResult parameter type to resolve. The file also tests for LoginResult.Successful in two places: the Awake shortcut that replays a login which finished earlier, and the LoginResult handler that sends the league leaderboard requests. Meanwhile RequestManager keeps the token only for a Confirmed result. The successful value has two spellings, so at least one side is wrong.

Rather than make the leaderboard say Confirmed, I'm standardising on Success for both the login and activate results. That matches how success is named elsewhere in the project, for example NodeActionResult. So RequestManager's token assignments and its doc comments move to Success as well, and the enum definitions probably need a look to confirm the member name and that its wire value is unchanged. The handler's comment about "only Successful sends requests" follows the new name. A test should round-trip an InProtoLoginResult through ProtoLoader and check that the result, key and token survive. It should also check that a code outside the enum is refused on write.